In the farmer's house, walking up to the radio brings up the "Take radio?" box with the help face, but the Yes and No buttons never appear. The player cannot answer, so the radio can't be taken and the farmer's chase never starts. Any question shown through the shared text box has the same problem. Questions should show their answer buttons, and plain messages and speech should still show none. Answering should close the box, and the next ordinary message must not bring the buttons back. This path through the house should be covered by a test.

TextHolder.Display is the single entry point every script uses to put text on screen. It queues the message and sprite, sets singleMessage when asked, and starts the display if nothing is active. It also clears both isSpeech and isQuestion on every call. HouseItem.Ask sets its own questioning flag and then calls Display("Take radio?", "help", false). So whatever TextHolder does with isQuestion, probably turning on the buttons object, never happens for the radio, because Display has just cleared the flag. The prompt looks like an ordinary message, and the answer handlers that lead to FarmerChase can't be reached.

One fix is for HouseItem to set TextHolder.Instance.isQuestion itself after calling Display. That is fragile. When the box is idle, Display starts showing the first message at once, so any decision about the buttons may already be made before the caller sets the flag. The caller would also be reaching into TextHolder's state. A cleaner fix is to let Display take an optional question argument that defaults to false and assigns isQuestion. Every existing caller then keeps its current behaviour, isSpeech is still cleared as before, and only Ask passes true.

The flag needs a clear end point. The close path already hides the buttons, clears the lists, resets index and sets active and singleMessage to false. If isQuestion stayed set there, the next plain Display would probably not hit the problem, because Display assigns the flag anyway. But anything that reads isQuestion between messages could still see a stale true. So I'll clear it in the same assignment as active and singleMessage. One edge remains: a question queued behind other messages sets isQuestion for the whole queue. That is not a new problem, since the radio only asks while nothing else is showing, but it is worth keeping in mind.

For the test, the fixture's text holder has to start with its buttons object inactive, as the real prefab probably does. Otherwise a check that the buttons are shown proves nothing. I'll build a hidden house off to the side with a spawn, a ground floor, an exit trigger and the radio, all with 3D colliders because those scripts use 3D contacts. The player gets a Rigidbody with gravity turned off and a BoxCollider. The test then calls house.Init the way a door would, since no script in the level calls it.

After Init, the test should check that the house is active, the follow camera is clamped, the player stands at the spawn and the camera has a fixed position. Walking left until the text content appears should give text starting with "Ta", the "help" sprite and active buttons, with the camera still where it was. A theory over yes and no then taps the matching button and checks that the box and buttons close. The radio's parent should be cleared and its collider enabled exactly when the answer is yes.

Whichever button is tapped, after about two seconds the player should be back near the door position passed to Init. It should have moved only a little before being stopped, with the camera following again, acting and clamping off, and the farmer still hidden. A moment later the farmer should appear, and the speech text should read "SOMEONE'S COMING!\nI'D BETTER LEAVE". That pins down both branches of the answer and the return through the exit.